Starting the app without admin rights misbehaves in a few ways. When it relaunches itself elevated, the current instance keeps running the rest of startup (the checkup and the update check) until the forms actually close. The checkup flag is switched to "Yes" before the elevation prompt, so declining elevation still marks a checkup as in progress. With automatic update checks on, an unreachable update server or an error reply crashes startup. Startup should stop once a relaunch is chosen, the flag should mark only checkups that really run, and a failed update check should simply mean no update.

Today the startup routine has several places where, after a MessageBox asks the user to restart with admin rights and they press OK, it starts a copy of itself with the "runas" verb and calls Application.Exit, both inside the try/catch and after it. Application.Exit does not leave the method. It only asks the message loop to close the forms later, so execution falls through into the rest of startup. That means the old instance may go on listing files for a checkup or firing an update request, and in the update path it may even start backgroundWorker1, while it is meant to be shutting down. The plain fix is a return straight after the final Application.Exit in each of these relaunch blocks: the one early in startup, the one in the daily checkup's elevation branch, and the one in the automatic install branch of the update check.

The daily checkup block writes two things before it decides whether elevation is needed: the date marker and "Start Checkup: Yes", and then it saves the settings file. The date marker being written early is deliberate and documented, and I leave that as it is. The checkup flag is a different case. The end of a checkup is what puts "No" back. So if the user cancels the MessageBox or the UAC prompt, nothing ever resets it, and the flag claims a checkup is running when none is. I am moving the swap from "No" to "Yes" into the two branches that really run ListFiles: the already-elevated branch under "Require" and the branch where elevation is not required. It now happens just before the Quick Mode check in each. I could have kept it before the file write and undone it on cancel, but that puts "Yes" on disk in between, and every cancel path would need its own undo. Setting it only where the checkup starts is simpler.

Because the swap now comes after the settings file is written, the saved file no longer carries "Yes". It holds only in memory for the running checkup. I should check whatever reads that flag later, probably the code that ends a checkup and writes "No", to confirm it works from SettingsBox and does not need the value on disk.

The update check calls GetResponse outside any handler. That call throws WebException on network failures and on error status codes, so a user who is offline or whose server is down gets an unhandled exception at startup. I am wrapping the whole using block in a try with a catch for WebException only, and leaving the catch empty so the failure counts as "no update". I keep the catch narrow on purpose, because a broad catch would also hide unrelated faults inside the install branch. The nesting inside does not change: an update found with automatic install on either runs backgroundWorker1 or asks to elevate, and with install off it sets EngineStatus_lbl from Translation.Items[1].

Some edge cases. When the user cancels UAC, Process.Start throws, the bare catch calls Application.Exit, and the new return still runs after it. When the user presses Cancel on the MessageBox, there is no return, and startup continues without elevation, as it did before. Under "Require" without admin rights, the checkup flag now stays "No".

Tests should cover four things. First, a non-admin start where the relaunch is accepted runs neither ListFiles nor the update request afterwards. Second, declining elevation leaves "Start Checkup: No" in SettingsBox. Third, an elevated or non-"Require" checkup sets "Yes". Fourth, when the update URL is unreachable or returns an error status, startup completes without an exception and EngineStatus_lbl stays as it was.